When a slot source is known to the PSM handler, or ADPD switch-to mode is active (except on PERSEUS), each incoming frame is handled twice. Its samples are queued twice and reach the SDK, the raw file and UDP a second time. Each such frame should be processed exactly once.

Right now the block that checks psmHandler_Inst.lst_AllSlotUID.Contains(SourceType), or eSwithToType being ADPD, dispatches the frame first. Then control falls through into the per-source switch on SourceType. For a source like 0xC211, that switch picks a raw-file flag, a parser and a UDP route, so the same frame gets parsed and forwarded a second time. The existing comment even admits the double trip. The simplest fix is to make the switch the else branch of that if, so a frame goes down exactly one path. I'd rather do that than add a guard inside each case or a "handled" flag. The comments need rewording so they no longer describe the duplication. PERSEUS frames don't satisfy the condition, so they still take the switch as before.

A test should feed one 0xC211 frame with two samples (7 and 9) while 0xC211 is in lst_AllSlotUID and no_of_subscribes is 1. It waits until ADPDCL_Slot_A_Ch1 holds at least four entries, then asserts the queue's adpd_data is exactly {7, 9}. That confirms the samples were not queued a second time. The test should put no_of_subscribes and lst_AllSlotUID back afterwards.